The printer service object's print path is hard to read and maintain because of accumulated clutter. String literals get redundant ToString calls. An enum value is cast to its own type. The escape separator is assembled piece by piece from character codes. Local copies of the current Y position serve no purpose. Variable names mislead: an array of text pieces is called a separator list, and one local differs from a parameter only by letter case. Please tidy this so the code reads plainly and matches the validation path's naming. Printing, logging and exception behaviour must stay exactly as it is.

Today the line-mode, page-mode and normal print routines each split every line the same way. They turn the literal "ESC|" into a real ESC character, then turn ESC followed by '|' into ESC as well, and split on ESC. The first piece goes to FormData and every later piece goes to CheckMode. The ESC-plus-bar string is built in two steps from Convert.ToChar(27) and Convert.ToChar(124), and the result array is named stringSeparators even though it holds the text segments, not separators. The validation code elsewhere uses this same split and should use the same expression and naming, so I am renaming the array to segments everywhere and writing the separator directly as ESC concatenated with "|". Character 124 is '|', so the replaced text, the split and the resulting pieces are identical.

In the page-mode dispatch, the PrintNormalOperation case casts printObject into a local called printobject. The two names differ only by case, which is easy to misread in a switch that reads State.PageModePrintArea, PageModePrintDirection and the horizontal and vertical positions from it. I am renaming the local to normalObject. Every use of it moves to the new name, including the final PageModePrintNormal call with its Data. No logic in the rotation branches changes.

The error paths for replyID -1 and -2 call ToString on string literals and cast ErrorCode.Illegal to ErrorCode before calling ToString. Both are no-ops. Dropping them leaves the logged text and the PosControlException message and code unchanged. I am keeping the exact wording, including the " Exception" suffix, because someone may be matching log lines on it.

The label-end checks copy currentY into tempCurrentY and then compare against the copy. In one place the comparison comes right after the copy, and in the other only a comment sits between them, so nothing can change currentY in between. Comparing against currentY directly is equivalent. The strict less-than and the labelLength minus nonContMediaGap minus objectHeight minus topMargin arithmetic stay as they are. The comment's worked example of ending once Y passes 733 still holds.

In the normal-print routine, the feed-one-line escape is replaced with ((char)10).ToString(). I want to use the newLine value already used for splitting there, so the replacement and the later split obviously agree. Before relying on it, I still need to confirm that newLine is a line-feed character and not a CR/LF pair or something else. If it is anything other than '\n', this substitution would change output.

Tests should pin behaviour, not structure. A line mixing literal "ESC|", a real ESC followed by '|', and plain text should produce the same FormData and CheckMode calls in line, page and normal modes. An input starting with an escape should give an empty first segment, and doubled escapes should give empty middle segments, exactly as before. The replyID -1 and -2 cases should assert the exact log text and the exception message and ErrorCode.Illegal. A label boundary test should sit at equality and one unit past it, to confirm the strict comparison is unchanged. A "\u001B|1lF" input should still break into separate lines, with Y advancing only for lines before the last.